Our test suite covers triggers and a few flows, but several player-facing behaviours around saves and level clearing are unchecked. If the save data is corrupt, the game should quietly start fresh with a new save and offer a new game. Clearing a level should move the player on to the next one, record the progress, and mark the level completed in level select. A beam that misses the diamond should not clear until the mirror is turned onto it. Switching the laser off during the slow-motion clear delay should cancel the clear. These need regression tests.

The existing tests drive a `Game` wrapper with string commands such as "press X", "touch Tile", and "wait N". They then assert on `game.State`, `game.Save`, and the visible text. Everything new I need appears to be there already: `Game.SaveWith` builds a save with extra completed levels, `Game.SolveCorner` is a canned command sequence that solves the Corner level, and `Shows`/`Text` query the UI. So this work is only tests, with no production code changes. If a test fails, that failure is the finding.

For the corrupt save, I pass "{not json" to the constructor. I assert that the resulting save contains the "firstRun" key and that the new-game button is visible. I'm deliberately not pinning down the whole default save, just evidence that it was regenerated. For progression, I start with reflections-01 already completed and play Corner, then continue. The save should record "reflections-02" as `lastPlayedLevelUid`, and `completedLevels` should hold tutorial-01 followed by reflections-01. That substring check also fixes the order in which levels are appended, which I'm fine with. I then leave through pause, exit, and confirm, go back to Stage1, and check that the first active `LevelSelectItem(Clone)` has its `PanelCompleted` child active. Taking the first active item assumes Corner is listed first, which is probably how the stage is laid out.

For the missed beam, I place mirror type A on Tile_4_0 and fire. After half a second the state must still be LEVEL and the Diamonds counter must read "0/1". Two right rotations while the beam is firing should then lead to LEVEL_CLEARED within two seconds. That checks that the hit is re-evaluated when the mirror rotates, not only at the moment of firing.

The cancel case is the most delicate one. After solving the level and firing, I wait 0.1s and expect `Time.timeScale` to be 0.2f, which marks the slow-motion clear delay. Pressing fire again turns the laser off. After two more seconds the state must be LEVEL, timeScale must be back to exactly 1f, and the Diamonds counter must return to "0/1". That last check means a diamond counted during the delay has to be un-counted. The exact float equality is acceptable here because these are values assigned directly, not computed.